Several local variables in the BLL.TDAL code have short, meaningless names such as asv, asb, t, ies and ces. That makes the logic hard to read and maintain. They should carry descriptive names that say what they hold, and behaviour must not change.

In the method that builds each unit node, the score object fetched from UserScoreService.GetUserScoreByeNo sits in a variable called asv. Four fields are copied from it: eLastTime, eGoodScore, eLastScore and eDoTimes. The name tells a reader nothing. The same habit appears in the service method itself (asb), in IsSignByClassNo (t) and in Xml2Data (ies, ces). I am renaming them together so the naming is consistent: uScore for a user score in both the caller and GetUserScoreByeNo, signList for the sign number list, and examService and examList for the examination objects.

This is a pure local rename. No signatures, field accesses or control flow change, so nothing outside these methods is affected. I should confirm that the new names do not shadow an existing field or local in the same scope. Adding tests would add little. A build, plus the existing behaviour of the score copy, the sign check and the XML import, is enough to confirm that nothing moved.